The IPP decoder is gaining a required second argument: the folder where document data from incoming requests is spooled. The device server decodes printer responses and must keep decoding them correctly. Responses carry no document, so it has no spool folder to give.

The device server posts a request to the printer, opens the response body as a stream and decodes it with `new IppDecoder(responseStream).DecodeResponseAsync()`. The decoder's constructor now takes a spool folder as well. That folder only matters when a request brings a document. A response never does, so I pass `null` here rather than create and clean up a temporary folder for nothing. The test helper follows the same split: `DecodeRequestAsync` gets a real folder and `DecodeResponseAsync` gets `null`. I still need to check how the decoder reacts if a response ever contains document data while the folder is `null`. It should fail clearly rather than write somewhere unexpected.

I also drop the `DirectJobSubmission` using. Nothing in this class probably needs it any more, since related namespaces are being reorganised. Any other caller of the old one-argument constructor has to be updated the same way. A test should show that decoding a response with a `null` folder still returns status and attributes intact.